Several UI tests copy the same long expression to wait for a page's HybridWebView to be rendered and then get the native Android web view behind it. That duplication is hard to read and easy to let drift. The tests should get the rendered web view in one shared, readable way.

Right now this test waits for the SearchStatusPage and then calls test.WaitFor with a lambda. The lambda finds the single HybridWebView among the page's descendants through TestApp.Descendants. It asks Platform.GetRenderer for that view's renderer, and if the renderer is a HybridWebViewRenderer it returns r.Control, otherwise null, with the label "the web view". The article test in another file repeats exactly the same expression. That repetition is also the only reason either file needs to import Xamarin.Forms.Platform.Android.

I'll move the expression into a WebView(Page) method on the test harness. It returns Android.Webkit.WebView and keeps the same wait and the same message, so failures read exactly as they did before. Both call sites become test.WebView(page), and the Android platform using can go from each test file. The HybridWebView lookup still uses Single, so a page with no HybridWebView or with more than one still throws inside the wait. Nothing about that behaviour changes.

No new test is needed. The existing assertions on web.Html and ClickLink exercise the helper as they are.